Several business module files under Braletor.GEPS.Business.Modules, including the CLSJZ one, carry a long tail of using directives for namespaces they no longer reference. This clutters the headers, obscures real dependencies and invites accidental coupling. The headers should be trimmed to only what each file actually uses, with no change in behavior.

In the CLSJZ file the header imports a long list of namespaces. These include Braletor.GSP.MetaData, Braletor.Common.Helpers, the C1Chart and C1Chart.Extended namespaces, SearchDialog, GEPS.Enums, Steps.Controls and a cross-module namespace from CLBFGLSJ.ZGCLBFSJSH.Forms. As far as I can tell, the class body touches none of them. The same pattern of copied-in template imports shows up across sibling modules such as CLZYCBKMGJ, HazardRectification, AQZDFXKZ, YJJL, GYSML, JSTZD, TenderDocumentReview and YTZD. I'll sweep them together rather than fix one file and leave the rest inconsistent.

I'm only deleting unused directives, not reorganizing or sorting the ones that stay, so each file's change stays small and easy to review. The risk is extension methods and attribute lookups. A namespace can look unused and still supply an extension method or type name, and then dropping it breaks the build. So I'll keep C1Command, System.Data, Braletor.Common and GEPS.Common here and rely on a full build of the solution to confirm. There's no runtime behavior to test; the check is a clean compile with no new errors and no ambiguous-name warnings.